Several PostgreSQL integration test classes each hard-code their own copy of the server connection string (host, port, user, password, pooling off). Each also carries an identical private helper that opens a connection and runs a single SQL statement. This duplication means that pointing the tests at a different server or credentials requires editing every test file, and the copies can drift apart. The tests should get the server connection settings and the "run one statement" helper from one shared place, and their behaviour should stay the same.

Today SetupActionsPostgreSqlTests declares a private const Server holding "Host=127.0.0.1;Port=5432;Username=postgres;Password=postgres;Pooling=false". It also has a private static Execute(connectionString, sql) that opens an NpgsqlConnection and calls ExecuteNonQuery. WithDatabase uses Server to create a throwaway docs_db022_ database, builds Server + ";Database=" + name to create the default schema, and drops the database in the finally block. The step-reading check also opens a connection on that concatenated string. The same const and Execute helper appear verbatim in the Part018 gateway tests and in several Part021 classes. The root of the problem is simply copy-paste across test classes.

I'm moving both into a shared static helper class, SelroLia.DOCs.Tests.Helpers.PostgreSql, which exposes ServerConnectionString and Execute. Each test file then pulls it in with a using static directive, so call sites change only from Server to ServerConnectionString and the Execute calls read exactly as before. I could instead make these classes inherit from a common base class. But these are xUnit classes with no other shared state, so a static import is lighter and doesn't impose a hierarchy. The value of the connection string must stay identical, including Pooling=false and the way ";Database=" is appended, so the create, schema and drop sequence behaves the same.

Some things stay untouched. The DatabaseGateway.CreatePostgreSqlGateway calls elsewhere still pass "127.0.0.1" and "postgres" credentials literally, so those values remain duplicated; I may want to fold them in later. Any further test classes with the same private copies need the same treatment. No new test is required. The existing integration tests should still create, use and drop their databases as before.